When one upload finishes while another upload of the same file path is still queued or running, the cleanup drops the worker threads and worker entries of both. Only the finished upload's own worker should be cleaned up, so the others keep being tracked.

Right now, when an upload ends, the cleanup loop walks uploadWorkerThreadList and removes every thread whose Name equals the item's FilePath. It removes each match from uploadWorkerThreadList and from _uploadWorkerList at the same index. Two uploads of the same file share a thread name, so both pairs are dropped. The second upload's worker then stops being tracked. Thread names are just the wrong key. Each entry in _uploadWorkerList holds mUploadInstance, the upload it serves, so I'll match by reference against virtualUploadItemList[itemIndex] instead.

A given upload has at most one worker, so I can break after the first match. That also avoids the current removal-while-iterating index skip. Both lists must still be removed at the same position to stay paired. The download cleanup has the same Url-keyed bug and gets the same fix using mDownloadInstance. A test should queue two uploads of one path, finish one, and check that the other's worker and thread remain.